On Mono, double-clicking a font name in the font grid does nothing: no example panel gets filled, so the sample comparison feature can't be used there. On .NET the same gesture works. Double-clicking a row's text cell should add that font as an example on every runtime, with the same behaviour as today: it fills the first free example slot, shows the message box once all slots are full, and records the choice in the saved settings. The tests should exercise the gesture the way it actually reaches the form.

The handler that puts a font into an example panel is GrdFont_CellContentDoubleClick. It is wired to GrdFont.CellContentDoubleClick. Under Mono that event is not raised when the user double-clicks a plain text cell, and the font-name column is text. So the handler never runs. It walks colLblEsempi looking for a free label and fills the first free example, and none of that happens. The logic inside is fine. Only the event it listens to is wrong for that runtime.

The smallest fix is to attach the same handler to GrdFont.CellDoubleClick, which Mono does raise for any cell. It carries the same DataGridViewCellEventArgs, so the body needs no changes. I'll keep the method name so nothing else referring to it breaks, even though the name no longer matches the event. I'll add a comment explaining why the cell-level event is used, so nobody "fixes" it back. One difference needs a look: CellDoubleClick also fires for clicks on the cell outside the text, and probably for header cells with a row index of -1. I should check whether the body tolerates a negative row index before relying on it.

The tests in the list, examples and settings classes fire the event through Genera with the protected method name. They currently call "OnCellContentDoubleClick", which would no longer reach the handler. They all need to call "OnCellDoubleClick" instead. The assertions stay as they are:
- the first free panel gets filled and the second stays hidden;
- the message titled FrmMain.NOME_APP appears when a duplicate is chosen or the slots are full;
- My.Settings.FontEsempi holds the chosen names joined by ";".